With rotation snapping on, dragging the rotate handle slowly never turns the piece. Each small mouse step is too small to reach a snap step on its own. Slow drags should add up and turn the piece one snap step at a time.

Today the smooth view rotation computes rotationAngle from the mouse delta for the current frame only. When ctrl is held and _rotationSnapSize is positive, it rounds that single-frame angle to the snap size. Any frame that turns less than half a step rounds to zero. So a slow drag produces no rotation, and a fast drag depends on frame timing. I plan to keep a running quaternion of the unsnapped turn. Each frame I compose the new delta into it, convert it to angle and axis, and round the angle. I apply only the rounded part and take that part back out of the running value, so the remainder carries forward. Keeping it as a quaternion rather than a float lets the axis change during the drag. The running value probably needs resetting when a drag starts.

In the rotate test, the earlier 40px drag gives 20°, so 5px is about 2.5°. I will turn on snapping, likely through the SnapToggle button, and move in eight 5px steps. Each step alone would round to nothing, but together they make two 11.25° steps. That gives 42.5° from the identity.